If Escape is pressed right after the menu panel opens, while its toggle cooldown is still running, the panel stays open but Escape stops working for it. Later Escape presses no longer close it. Escape should always close the panel once the cooldown has passed, however early it was first pressed.

When the panel is shown, it pushes `Hide` as an escape callback alongside its input context, cursor unlocker and the toggle action registration. `Hide` returns early when `m_ToggleCooldown.IsReady` is false. Judging by what I'm about to document, InputManager consumes an escape callback when it invokes it. So an Escape press during the cooldown uses up the only callback, and the early return leaves the panel open with nothing on the escape stack. I still need to confirm that consume-on-invoke behaviour in InputManager.

I don't want to change `Hide` itself, because the toggle action also calls it and shouldn't re-register anything. Instead I'll add a dedicated escape handler. During the cooldown it pushes itself back and returns; otherwise it calls `Hide`. The push in Show and the `PopEscapeCallback` in `Hide` both have to use this new handler, or the pop would target a callback that was never pushed. After a real hide, `Hide`'s pop is probably a no-op, since the invoked callback is already consumed. I should check that PopEscapeCallback tolerates that. A test should press Escape during the cooldown and then again afterwards, and expect the panel to close with exactly one escape callback removed.